An async transition that preloads its target together with an additional scene never finishes preloading. The target's load is held at 0.9, so the queued additional scene can't progress, and the preload waits on it forever. The transition should preload both scenes, report them as preloaded, and then switch to both when released.

AsyncPreloadScenes starts each scene with LoadSceneAsync in additive mode and sets allowSceneActivation to false. It adds the operation to loadingAsyncOperations and then spins until that operation's progress reaches MAX_LOAD_PROGRESS. The doc comment says each scene waits at 0.9 before the next starts. But a load held back from activation blocks the loads queued after it. So the second scene's progress never climbs, the loop never exits, and ScenesPrealoaded is never set. I'll keep the wait but only apply it to the operation at the head of the queue. That is the first entry in loadingAsyncOperations that is not yet done. Any later scene is added to the list and left to finish once AsyncUnloader releases everything. Another option is to drop allowSceneActivation for the extra scenes, but that would break the rule that nothing activates before the release. The doc comment also needs updating to describe the queue.

The test builds Yard_Game and Station_Game, plus a plain StationLights_Game scene. It keeps the SceneManager instance across loads and calls AsyncTransitionTo with both names. After some frames it asserts ScenesPrealoaded. Then AsyncUnloadAndTransition should return true, the active scene should be Station_Game, and StationLights_Game should be loaded.